The sponsor challenges misbehave in several ways. After a restart the saved challenges, expiry and collected/waiting state are not what the player left, because they are read before the save data has loaded. A difficulty whose challenges are all locked by progress can throw while a new set is picked. The showboat challenge can be offered even though it has no description and can never be completed. Collected and waiting flags from an old set can carry over into a new one, and resetting a challenge can leave its reward still marked as waiting.

Right now cSponsorsManager.Awake pulls everything from Main.SaveDataPlayer: the expiry date and ticks, the current slot array m_CurrentSponsorChallenges, the collected and waiting flag arrays, and it builds m_CurrentSponsorChallengesFlags by indexing m_SponsorChallenges with each saved slot. The save data is loaded in cSaveDataManager.Start, which runs after every Awake. So the manager reads defaults or leftovers, not the player's save. I'll move the reads into a LoadFromSaveData method and subscribe it to cSaveDataManager.OnGameDataStart in Awake. That keeps the reads after the load without guessing at script execution order. I'll unsubscribe in OnDestroy next to the existing cRemoteDataManager unregister. The slot indices still have to lie inside m_SponsorChallenges when the event fires, so I'll keep the comment and change its wording to say when the reads happen.

In the selection loop, the fallback branch does newChallengeSelectionTemp[Random.Range(0, Count)]. If every challenge of that difficulty is gated by progress, Count is 0, Range returns 0, and indexing the empty list throws. When that list is empty I'll skip the slot with continue. The slot then keeps its default, the first entry of the list. That is not a real choice, but it beats an exception partway through building the set. I could also relax the gating, but that changes which challenges are offered, and I don't want that here.

SHOWBOAT_FOR_SECONDS has no entry in m_dDescriptions and no run total. If it gets picked, the player sees a challenge they can neither read nor finish. I'll add it to the availability switch and return false explicitly, so it can never be selected.

The flag clearing for a new set currently lives in cSponsorChallengeScreen. It keeps the old array reference, calls DisplaySponsorChallengeScreen and maybe ResetTotalSponsorChallenges, and clears the flags only if the reference changed. That ties correctness to the screen being the caller and to the array being replaced rather than rewritten. The natural owner is the code that generates the set. Right after the new set is written and recorded in the recent-challenge history, I'll give m_vHasCollectedChallenge and m_vWaitingToBeCollected fresh three-element arrays and save both through SetChallengeComplete and SetChallengeWaiting, beside the existing SetSponsorChallengeRewardCollected(false). Then the screen's ClearSlotFlags and the reference comparison go away. Whether the set is saved at the right moment, now that the screen's SaveGame call is gone, still needs a look.

Resetting a challenge has the same split. The screen clears the waiting flag and saves it, then calls ResetChallenge. Any other caller of ResetChallenge would leave a reward waiting for progress that no longer exists. I'll move the flag clearing and SetChallengeWaiting into ResetChallenge, using the same one-based challenge index the method already uses. The screen's reset handler then just calls Main.SponsorManager.ResetChallenge.

Tests should check several things. After a restart, the saved slots and the collect buttons match what was saved before quitting. Generating a new set leaves no slot collected or waiting, both in memory and in save data. Resetting a finished challenge hides its collect button. The showboat type never appears in a generated set. Building a set with a difficulty whose challenges are all locked finishes without an exception in the output.